When a zip archive is imported as pictures, one entry that is not an image aborts the whole import, and the valid pictures in the archive are not saved. Each bad entry should instead be listed as an error, and the remaining pictures should still be matched and saved. A mixed archive should not cost the user every other picture.

Today the loop over the unzipped entries calls Process(f.Open()) to decode and shrink each entry before the try block. Matching and saving happen inside the try. When decoding throws, for example on a text file, the exception escapes the per-entry catch, leaves the loop and ends the upload. Any pictures that come later are never handled. The catch already exists to record an entry in Errors as "Invalid ID: {0}" with its full name. The simplest fix is to move the decoding, and the FileIDString derivation, inside that try, so that a bad entry is recorded the same way and the loop moves on.

One alternative is a separate catch around Process with its own message. It would give a clearer error, but the existing catch already reports per entry. I will keep that message and reword the comment so it says decoding failures land there too. A test should upload a zip holding a person's PNG named by PersonID plus a text file, and assert that the response carries no FailureMessage. Probably it should also check that the picture is saved and the text file is listed.